The park job tests cover placing, moving and bulldozing, but none of the everyday player interactions that pay out or speed things up. Watering a growing plant, clearing debris once it has finished, and collecting a landmark's reward all run through pins or context-menu buttons, update local state and then sync with the server. None of that is exercised end to end. Add tests that drive each of these the way a player would, then check the local result, the server-side park state and any XP or balance change. That way a break in any of these flows shows up.

The test harness starts a GameRun, waits for CompleteParkHandledMessage and hands back the running game with the park loaded. It has helpers to look up an entity by its data provider and id (Entity<T>) and to read the server-side park state (ServerPark). What it lacks is a way to set up a park whose starting data differs from the default. The debris case needs that, because the default fixture debris is probably still in progress. To test clearing it for XP, its completion time has to already lie in the past.

My plan is to let StartPark take an optional Func<string, string> and pass it to the GameRun constructor, so a test can rewrite the raw park data before the game starts. That is less work than adding a second fixture file, and it keeps each test's setup next to its assertions. For debris I'll replace the `"debris_id": 1,` fragment with one that also sets `completion_delta_time_at` to a past timestamp. GameRun has to accept and apply that function. That sits in another file, and I still need to check that it runs on the park payload before the game reads it.

Pins appear asynchronously, so I'll add a ClickPin helper. It waits with RunUntil for PinModule.VisiblePins to contain the pin type and then calls PinClicked, which is what the pin's button does. Calling PinClicked without waiting would be flaky, and the assertion on RunUntil makes a pin that never shows up fail the test clearly.

For watering, plant 62's remaining seconds drop by water_speedup × 60. I'll assert that with a 5-second tolerance below, since the clock moves while the pin is awaited. next_acc_delta_time should no longer be expired, meaning the watering cooldown has started. Then I'll run until the water pin is gone and the server plant's remaining time has dropped below before - 5, and check the server's remaining time lies between before - speedup - 5 and before - speedup + 5. The wider band allows for drift in either direction.

For debris 71 I'll click "remove_debris" and run until the entity leaves Park(game).GetEntities(). Then I'll check that IUserLevelProvider's XP rose by 5 and the server's debris list is empty. The 5 XP is the reward I expect from the fixture template, and I should confirm it. For landmark 81 the reward is a context-menu button with the "pin_icon_star" icon, not a pin. I'll assert it is Enabled, invoke ClickDelegate(null), and wait until the default-currency balance moves off 5000. Then I'll run one more bounded step so a double payout would show, and assert the balance is 5050, local Charges is 2 and the server landmark's Charges is 2.

The new usings bring in PinModule, the debris and landmark providers, IBalanceProvider/Currency and IUserLevelProvider. The namespace GalsaNia.Assets.Quatatia.Park.Debris is an unusual one, but it is where DebrisDataProvider sits. Each test should pin down both sides, local model and server state, plus the payout. Then a broken request or a missing local update fails on its own.